The device tests pick Settings preferences (File Name, Group Search By, Key Indexes) in three different ways. The preference tests have their own private helper that polls the saved settings file. The search tests use another helper, and the tasks tests use a third that only handles Key Indexes and never waits for the app to save. Because the app saves off the UI thread, a test can leave Settings before the choice is stored and then fail now and then. There should be one shared way to choose a preference for any preference, cabinet and set of indexes, and it should always wait until the choice is saved.

In this test class, `Choose(device, folder, preference, cabinet, indexes)` opens Settings, taps the preference and the cabinet, and waits for "SELECT INDEX". It then sends a tap for each index back to back, without checking that any of them took. Next it polls `PairingTests.Settings(folder)` through a local `Until` loop with a two-minute deadline. The loop ends when the JSON array under the key made from the preference name with spaces removed plus "Preferences" holds an entry with this `cabinetName` and `indexLabel` for every index. Only then does it press back twice. The helper needs the folder passed in alongside the device, so every caller has to carry both.

Elsewhere the same job is done less carefully. The tasks tests have `ChooseKeyIndex`, which waits for each check icon but never waits for the save. The search tests call a `SetPreference` that takes only a preference and an index. The cause of the flakiness is the app writing preferences off the UI thread: pressing back is not proof that the choice was stored. The quick run of taps here is a second weak spot.

I want one method on `AndroidDevice` itself, `ChoosePreference(preference, cabinet, indexes)`. To get there the device has to know its own folder. I'll keep it in a `Folder` property, set in the constructor from `deviceFolder ?? NewFolder()`. Then devices made by `PairedAsync(service)` without a folder still have one to read. The settings reader moves onto `AndroidDevice` as a static `Settings(folder)`. `PairingTests` probably still has its own copy or callers of it, and that needs a look. A small `Step(command, shows)` (send, then `WaitFor`) replaces the static step helper the search tests use today. I'm putting this on the device rather than in a shared static test helper because every caller already holds a device, and the folder belongs to the device.

The merged method keeps the strict parts of each old helper. After each index tap it waits for "> {index} | (CheckIcon)", so taps can't pile up unconfirmed. It then polls the settings file up to the same two-minute deadline, and only then goes back to "[Sign out]". The timeout message should name the preference. One detail: the old Key Indexes helper waited for "SELECT INDEXES", while the general one waits for "SELECT INDEX". I expect `WaitFor` matches text within the output, so the shorter string should cover both, but I'll confirm that. This file then loses `Choose`, `Until` and the usings they needed (`System`, `System.Linq`, `System.Threading`, `Newtonsoft.Json.Linq`, `Xunit.Sdk`). The search and tasks tests switch to the new call with an explicit cabinet, and `ChooseKeyIndex` goes away.

The tests here keep their assertions. The important one is the test that picks File Name, disposes the device, and starts a fresh `AndroidDevice` on the same folder. It pins that the choice really reached disk before the helper returned. The Key Indexes test that picks both "Reference" and "Year" covers several indexes and the per-tap check icon.